The theme pen/colour control no longer compiles against the current ValreNor library. Its colour picker dialog should still open docked beside the colour swatch in the same place as before, so the theme editor builds and behaves as users expect.

Today the control places the colour dialog with WindowsLib.LocateDocking. It passes the screen rectangle of _ColorPanel, the dialog size, a horizontal orientation and EnumCorner.BottomRight. Of the ValreNor namespaces, the file imports only ValreNor.Controls. The other theme files are gaining a plain ValreNor import, and Libraries.Globalization is going away. That suggests the shared types, probably including WindowsLib and EnumCorner, now sit in the root ValreNor namespace. I'll add that using rather than fully qualifying each call, to match the sibling files.

EnumCorner no longer seems to offer BottomRight. The nearest member is RightBottom. I still need to check that RightBottom with Orientation.Horizontal docks the dialog the same way as before, so this stays a rename and not a move to another side of the swatch. A test could open the dialog and check its Location against the panel's screen bounds. The StartPosition.Manual setting stays as it is.